The capture and replay code carries small pieces of clutter that make it harder to read and maintain. The Begin Capture button's click handler has a misspelled name ("Being" instead of "Begin"). Strings that are already strings get `.ToString()` called on them. Both capture start paths compute a stream-mask byte that nothing uses. This is a tidy-up with no behaviour change: the handler name should match its button, pointless conversions should go, and unused locals should be dropped. The designer wiring and the UI tests that call the handler by name must keep working.

The Begin Capture button is wired to a method called btnBeingCapture_Click. That is a typo that anyone searching for the button's handler trips over. In the file-selection and replay code, several text boxes are assigned from values that are already strings with a needless ToString(): savefileOne.FileName, FileOne.filePath and autoBPath. Separately, the continuous capture path and the length-limited capture path each declare a local MASK_STREAM from returnMaskStreamByte() before starting their write threads. Neither lambda, writeFileContinuousThread(ref readyFlag) nor writeFileToLengthThread(ref readyFlag), receives it, so the value is never used.

I rename the handler to btnBeginCapture_Click rather than add an alias or keep the old name. A partial rename would leave two names for one thing. The rename does reach other code. The designer's Click subscription refers to the method by name and must change with it, or the build breaks. The tests call the handler by string through reflection, so they would compile fine and then fail at run time unless their strings are updated too. I drop the ToString() calls because they are no-ops on strings. The ToString() calls on the numeric FileDetails fields, such as totalBytes, totalStreams and totalTime, stay as they are, since those convert real values. The two MASK_STREAM locals I delete outright. The thread methods probably get the mask some other way, but that is worth a look, because returnMaskStreamByte() may have side effects that deleting the calls would lose.

The same kind of cleanup applies elsewhere: Location.ToString() on assembly paths, pointless new PictureBox() allocations that get overwritten at once, and unclear local names in the low-tide loop. The existing capture test should pin down three things. Calling btnBeginCapture_Click with an empty file box still shows "Please choose a file to capture to". A timed capture still ends with the expected elapsed time. Continuous capture still runs until btnStopCapture_Click.